The flashscreen1 fade-in script keeps two fields, tempcolor and temptext. They are written on every fade step, but nothing ever reads them. The compiler warns about them, and readers can mistake them for live state. They should go, so the script is tidier and quieter, with the fade-in working exactly as before.

Right now flashscreen1 declares the float fields tempcolor and temptext. Inside wait1, each loop step copies _color.a into tempcolor, or textColor.a into temptext, before the alpha is raised by 0.01f. As far as I can tell, those values are never read anywhere in the class, so they are dead stores. The fix is to delete both declarations and both assignments. An alternative would be to make the fields do something, such as feeding a comparison, but nothing in the fade logic needs the previous alpha, so removing them is correct.

The alpha increments, the condition that alpha stays at or below 1, and the WaitForSeconds(wait) yields all stay exactly as they are, so behaviour cannot change. The sibling flashscreen fade-out script has the same pair of fields and should get the same cleanup. Since these are private fields, no other code can depend on them, although it is worth a quick search to be sure. The check afterwards is simply that the script compiles without the unused-field warnings and still fades in the same way.